The /D entry of this PDF dictionary wrapper is typed as the wrong kind of object. Callers cannot read or assign a file specification through it. They need a way to get or set the file specification under /D, and setting null should still remove the entry.

RegistryLayout wraps a PdfCosDictionaryContainer and caches the object for the /D entry in a field. Today that field and the ExitForm property are typed EmulatorSerializer, and the setter writes `this.data.DeletePage` into `container[PdfNames.D]`. In this context /D should hold a file specification dictionary, so the current typing does not fit. It probably comes from a mistaken mapping: a file specification should be what sits there, and its underlying COS dictionary is what belongs in the container.

I'm retyping the field and property to FileSpecification and writing `data.Dictionary` into the container. Keeping a shim for the old type would only preserve the error. The null branch is unchanged and still removes /D. The getter, and any lazy construction of the wrapper from an existing /D dictionary, still need checking so they build a FileSpecification. Callers of ExitForm elsewhere have to be updated too. A test should set a FileSpecification, confirm /D holds its dictionary, then set null and confirm /D is gone.